The guild war panel no longer builds. Its partial pieces compare the war phase against several different names for the phase type, call info-panel methods that do not match one another, and wire buttons to handlers that do not exist. The phase numbering is also off: ready is zero and idle is last, while the server's status byte treats zero as "not at war" and also sends settle, close and fit phases that the enum lacks. I want one phase type numbered like the server, every button handler in place, and the popup open and close flows working again.

Today the phase enum starts at GW_STATE_READY = 0 and ends with GW_STATE_IDLE, which falls after GW_STATE_END. The server's status byte counts idle as zero, then ready, build, fight, rest and end, and it goes on past end to settle, close and fit. Any cast of that byte to GW_STATE therefore names the wrong phase. The other partial files also test against GWState, Action and GuildWarStatus, and they use GW_STATE_CLOSE and GW_STATE_FIT, which the enum does not define. I am making GW_STATE the single phase type: idle becomes 0 and the rest follow in server order, with SETTLE, CLOSE and FIT added at the end. Every comparison in the other pieces then points at that one enum.

Some parts of the panel still refer to the phases under a class whose name is unclear, ʊʍʌʋʍʍʍʋʋʋʍʍʌʊʊʊʋʌʍʊʍʍʍ. I could give that name a second enum, but every comparison against GuildWarState would then need a cast. A nested static class of const GW_STATE values avoids that, because those references then have the same type as the field. I only alias idle through settle, since those are the phases I expect that code to use. If a build error shows it also wants close or fit, I will add them.

The click handlers come next. InitButtons expects MainPopup_Clicked, TowerPopup0_Clicked through TowerPopup7_Clicked, the three FrontEffect handlers, ButtonInstruction_Clicked, GuildWarAnimPlayButton_Clicked, GW_TOWER_ANIM_PLAY_ONLY and GuildWarReceiveCallBack. Each becomes a one-line forward. The tower popups close the timer page, the fronts open the info page, the instruction button shows the instructions, and the receive callback passes its time to UpdataLabelTime, which is still empty. That gives eight tower popup slots, 0 to 7, while GW_TOWER_NUM is 7. InitButtons probably names all eight, so I keep them all and leave the mismatch for later. I also add IsCountryWarPeriod as a plain bool, so callers have one place to ask whether the country war is on.

The open and close flows call info-panel methods by names that the other pieces no longer use: HideChildWindow, ClearHonorTitle, ChangePage, HonorChildWindowClosed, VerificationPackage, ManualOperation, SwapInfoPage and OpenPanelGuildWarCountDown. I am switching these to the names the sibling files now call: HidePanel, ResetPanel, ShowMainPage, Reset, ShowPanel, SwapPage, SwapPage_Info, OpenChapter, and Instruction for the instruction panel. I still need to confirm against the info panel class that each one exists with those parameters, mainly that ShowMainPage takes no argument.

One edge case is GuildWarTimePageClosed. It checks honorTitleList[0] for null but then reads honorTitleList[1].chapterID, so a null second entry would throw. I am making the check and the read use the same index, 1. The flow that opens the timer page already pairs index 0 with index 0, and I leave it that way.

Renumbering also moves every phase's integer value. Anything that stores or logs GW_STATE as a number, or casts it back and forth, changes meaning. Casts from the server byte are the point of this work, but other casts probably need a look. A test should cast bytes 0 through 8 to GW_STATE and check the names come out idle through fit in order. It should check that each aliased constant equals its GW_STATE member. And it should run GuildWarTimePageClosed with honorTitleList[1] null and confirm nothing is thrown and no chapter is opened.